The attachment-install routine in the common features code uses placeholder local names such as `flag1` and `num1`. These names make it hard to tell what the code is tracking, which is whether any host ended up without defaults and which default attachment index is being queried. Neighbouring code has the same problem. The wanted outcome is descriptive local names, with behaviour exactly unchanged, so that maintainers can follow the default-attachment logic and the "no defaults" message path without tracing each variable by hand.

In this method, `flag1` starts false. It is set to true inside the `useDefault` branch whenever a host's default-attachment query yields nothing, and then the loop continues to the next target item. After the loop, if the flag is still false the method returns. Otherwise the view is notified by setting and clearing a flag. `num1` is the running index passed to `CRevProductUtils.findDefaultAttahment`, post-incremented on each call from 0 until a null comes back. I want these names to say what they mean, so I'll use `anyWithoutDefaults` and `defaultIndex`. The rename is purely local. The post-increment inside the call stays exactly as it is, so the query order and the number of calls do not change. The `continue` and the early return also stay intact. I'm not touching the misspelled `findDefaultAttahment`. Renaming that would reach other code and is outside this scope.

Because this is a rename and nothing else, I'll keep the existing comments and control flow identical. The same cleanup applies in sibling code, where `flag1`/`flag2`, `str1`, `text2` and similar names get meaningful replacements in the same style. No callers change, since only locals are involved. A test should check that nothing has shifted. It should cover a host with two defaults attaching both, a host with none setting the notification while the other hosts still get their defaults, and the method returning early when every host has defaults.